The PDF handler that drives Word and Excel is hard to read because it is full of leftover noise. Each time it reads the active document's or workbook's full name, prints the workbook, or asks Excel for its country code, it first casts the object to an interface type. The list of overlay set names is also copied into a new list before it is added. None of this changes behaviour, and it clutters logic that is already dense. Please simplify these spots so the code reads directly, while file naming, printing and translation lookup behave exactly as before.

The handler has several places that reach into Office objects through explicit casts. It reads the Word document name through `((Word._Document)oWordApp.ActiveDocument).FullName` both for the base-name call and for the fallback that appends ".pdf". Excel does the same with `((Excel._Workbook)oExcelApp.ActiveWorkbook).FullName`. `PrintOut` is called on the workbook through the same cast in two branches: the immediate print-all path, and the path with the printer name passed in the fifth argument. The country-code lookup casts `AddinModule.CurrentInstance.ExcelApp.Application` to `Excel._Application` before calling `get_International`. Separately, the set-name method calls `.ToList()` on the registry helper's result and then passes it to `AddRange`.

As far as I can tell, none of these conversions are needed. The active document and workbook are probably typed as the coclass interfaces, which already expose `FullName` and `PrintOut`. The usual reason for casting to the underscore interfaces is to resolve a clash between a method and an event of the same name. Neither `FullName`, `PrintOut` nor `get_International` has such a clash. So the casts only add parentheses and make the reader wonder what they protect against. I still want to confirm that the type of `ExcelApp.Application` on the add-in instance exposes `get_International` directly, and that the build stays free of ambiguity warnings after the casts go.

The `.ToList()` is simply redundant. `AddRange` accepts any `IEnumerable<string>`, so building an intermediate list only allocates and copies once more. Ordering is unchanged because `AddRange` enumerates in the same order. "Default" stays the first entry, and the result is still returned through `ToArray()`.

I considered a broader tidy-up, such as pulling the repeated "strip extension, fall back to FullName + .pdf" logic into a shared helper for Word and Excel. That would touch the surrounding else branches and the temp-path construction, though, and it widens the change beyond pure simplification. Dropping the casts in place keeps the edit mechanical and easy to verify line by line, with no change to control flow.

On edge cases, removing a cast does not change null handling. If there is no active document or workbook, member access throws just as the cast expression would have. If the registry helper returned null, `AddRange` would now throw where `ToList` threw before. Either way the call fails, and only the exception's origin differs slightly. The comment about two documents with the same base name mapping to the same temp file still applies, and I am not changing that behaviour here. The padding of the country code to three digits with `PadLeft(3, '0')` also stays as it is.

A test, or at least a manual check, should pin down that the temp PDF name for a Word document and for an Excel workbook comes out the same as before. "C:\Docs\Report.docx" should give "Report.pdf", and the fallback appending ".pdf" should still apply when the file name part is empty. Printing all sheets should still work both without and with an explicit printer name. The printer translation should be looked up under the same padded country code, for example "049". The set-name list should still begin with "Default" and then list the sorted registry values.